The hot-water piping length check sometimes passes when a pipe is missing its length. The recursive walk over the system ignores or overwrites failures. A zero-length pipe under a main pipe, or under the first outlet of a Y branch, can be marked with an error while the overall check still reports success. Any missing length anywhere in the tree should make the whole check fail. Separately, finding the item with the largest height difference throws when the list of check items is empty. In that case it should return an empty item and not crash.

In CheckHWPipingLengthIsInputed, each device case first checks its own pipes. It sets Result to false and m_IsShowError on zero-length pipes, then recurses into the downstream devices. The recursion results are handled badly. In the main-pipe case, the call on mian.m_Pipe.m_NextDev is made and its return value thrown away. In the BranchY case, Result is assigned from the first outlet and then overwritten by the second, so only the last recursion counts. The local check for the branch is lost too. The Translator case likewise overwrites any local failure with the result of descending m_ToIndoor. The pipes still get flagged for display, but the boolean the caller trusts can say true.

I want each recursive call to be combined with the existing Result using a logical AND. I put the recursive call first, as CheckHWPipingLengthIsInputed(...) && Result, and not Result && ..., because short-circuiting would otherwise skip the descent after a failure. That descent is what marks the zero-length pipes further down, and the comment says both Y outlets must be walked so those pipes get marked. The SanTong case and the other cases need a look to make sure they follow the same pattern.

In the max-height helper, ltPipingCheckItems.Max throws on an empty sequence. An early return of a new PipingCheckItem when Count is 0 avoids the throw. Callers probably read m_Actual off the result, so I should check that a default item is acceptable to them.

Tests should cover these cases:
- a zero-length pipe only under the first Y outlet returns false, and the pipe under the second outlet is still flagged
- a failing pipe below a main pipe returns false
- a failing translator water-tank pipe with a healthy indoor side returns false
- an empty item list returns an item without throwing